When the test harness builds GameplayRoom, the menu components wake before GameManager. Their Awake methods read UI state that GameManager's Awake sets up through UIData.Init, so at that point the state is not ready yet. The room needs to be assembled in an order where every component's Awake finds what it depends on. The whole scene should then boot cleanly into the main menu, with chunks loaded, characters unlocked and the main menu state current. Tests can rely on it only if that works.

BuildGameplayRoom creates objects with AddComponent, and AddComponent runs Awake immediately. That makes creation order the only thing controlling initialization order. At present the builder makes the pool, ChunkParser and LevelManager, then loops over named types: SaveManager, BonusFunctions, MenuManager, MainMenu, MenuInGame and the rest. It wires up the shop fields. Only after all that does it create MainMenuQuestRewardSprite and GameManager. The comment asks for GameManager to follow everything its own Awake uses, but it never considers the menus, whose Awakes read the data that GameManager.Awake fills in via UIData.Init. They run first and see empty state.

The fix is to create GameManager right after LevelManager and before the named-type loop. Its prerequisites are the pool, chunk parser, level manager, player and camera, and those are all made earlier in the builder, so the move keeps them intact. The quest-reward sprite has to come along too, because UIData.Init ends by reading that sprite's width without a null check. It must exist before GameManager. I'll move the pair as a unit and change the header comment to state the new rule: GameManager after its own dependencies, menus after GameManager. I still need to confirm that nothing in GameManager.Awake looks up SaveManager, BonusFunctions or any of the menus. If it did, the move would just shift the failure somewhere else.

A boot test should pin this down. It should build the widgets and the room, step a few frames, and then check three things: every environment in LevelManager has chunks, the unlocked-character count is the expected figure, and DP._currentState is "mainmenustate".